The pre-information (PI) package register has several rough edges. Marking a document as read or unread ignores the chosen value: storage always records "read", and under the current package's id rather than the row's own. When the server returns a document of an unsupported type, the whole load fails with an error instead of skipping it. The send and delete confirmations go ahead on Cancel or when the dialog is closed; only an explicit Yes should proceed. After a document is removed from a package, the local package keeps its stale revision. All of this makes local state and user intent disagree.

Right now `SetAsReadedDoc` sets `source.IsReaded` from the flag. It then calls `SaveIsReadedPiDocument(PiDocCtrl.PiPackage.Id, true)`, so the stored value is always true. It is keyed to whatever package the doc controller holds, not to the row that was toggled. The comment admits this. Marking something unread therefore never persists, and toggling a row other than the current package writes to the wrong record. I'll pass `source.Id` and `isReaded` directly and rewrite the comment to match. I should probably check that `SaveIsReadedPiDocument` actually handles false and isn't only ever called with true.

In the document-loading loop, `piResult` is created only for Invoice, PackDoc and Simple. Any other `DocType` leaves it null, and the assignments that follow throw. The general catch then reports it as a failure, which aborts a load that could have shown the known types. A `continue` right after the type chain skips unknown types quietly. The same pattern exists in another file for doc types 190, 320 and 1, so I'll fix it there too. I'm not adding a mapping for more types, because I don't know how other types should be shown. Skipping them is the least surprising choice.

Both the send and delete prompts use `ModalResult.YesNoCancel` and bail only on `== ModalResult.No`. So Cancel, or closing the box, counts as consent. For a send to the server or a delete, that is backwards. Comparing `!= ModalResult.Yes` fixes both without changing the dialog style. I could switch to a plain YesNo dialog instead, but that would change the UI. The inequality also covers any other result the box might return.

After `RemoveEDataFromPiPackage`, the server returns a result with a new `Revision` and `RevisionDate`. Today that result is not applied locally. I'll copy both onto `SelectedEntityItem` and persist it with `Profile.PIStorage.SavePiPackage`, before the local document copy is deleted. The existing comment says local storage changes only after both server calls succeed, and this stays within that rule, since it runs after the remove call returns. If the later steps fail, the package revision will already be updated. That matches the server, so I'm fine with it. Still, I need to confirm the second server call comes before this point, or the comment's promise no longer quite holds.

Tests should pin these down. Marking a row unread stores false under that row's id. A load containing an unknown doc type still returns the known documents. Cancel and dialog close abort both send and delete. After a removal, the stored package carries the server's revision and revision date.